In the bevel gear, the tooth depth below the pitch line always comes from the standard clearance formula. For a free-form bevel, the user can set the addendum but cannot set the dedendum. Root depth, root angle and the default back-face position therefore can't follow a custom tooth. Free-form users should be able to enter their own dedendum, with a zero entry meaning "use the standard value". The bevel class also exposes many derived geometry helpers publicly, only hidden from the grid. These internal-only helpers should stop being part of the public surface, as in the other gear classes.

Today `dblWholeDepth` is always `dblWorkingDepth + dblClearance`. `dblClearance` is 0.188 / P plus 0.002 in for straight bevels and 0.188 / P for spiral ones. `dblDedendum` is whole depth minus `m_dblAddendum`, and `dblRootAngle` subtracts the dedendum angle from the pitch angle. `dblCrownToBack` falls back to 1.5 whole depths when its stored value is zero. Nothing in the chain lets a free-form design choose the depth below the pitch line. A user who needs a deeper or shallower root for a custom cutter has no way to get it.

I'll add a stored dedendum for the free-form case, defaulting to 0. I'll apply it where whole depth is computed: when `m_intManufacturingMethod` is `Free_Form` and the value is above zero, whole depth becomes addendum plus that dedendum. I considered putting the override in `dblDedendum` instead. That would leave `dblWholeDepth` on the standard formula, and `dblCrownToBack`'s default would then disagree with the actual root. Overriding at the whole-depth level keeps every derived value consistent, because dedendum, root angle and the back-face default all read from it. Overriding `dblClearance` would also work numerically, but clearance has a defined meaning. Bending it to carry a user dedendum would be confusing.

Some edge cases need care. A value of zero or less must give exactly the old behaviour, so existing free-form parts don't change. The stored value must be ignored for any other manufacturing method, even if it is non-zero from an earlier edit. That way switching methods doesn't silently carry a custom depth across. A very small dedendum could make the root shallower than the fillet allows (`dblFilletRadius` is independent of it). I should probably look at how the profile builder copes with that rather than assume it clamps.

The second part is visibility. `dblClearance`, `dblWholeDepth`, `dblDedendum`, `dblAddendumAngle`, `dblRootAngle`, `dblOutsideDiameter`, `dblCrownToApex`, `dblCrownToBack`, `dblInnerTipRadius`, `dblVirtualTeeth` and `dblFilletRadius` are public but marked `Browsable(False)`. They are implementation details, so I'll make them Private, the same tidy-up being done in the worm gear set. Since this is a partial class, other parts of Bevel keep access. Before narrowing them, I need to check that nothing outside the class reads them: annotation or drawing code, serialization, other gear classes or the UI. Any such caller would break at compile time.

The new value also needs a user-facing property with a setter so it can be entered and saved. It should probably appear only, or meaningfully, for the free-form method. It also has to go through the same persistence path as the other bevel settings. That path still needs a look. A description in the grid should say that zero means the standard dedendum.

A test should pin down several results. For a free-form bevel with a positive dedendum, whole depth equals addendum plus that value, and the dedendum equals the entered value. The root angle and the default crown-to-back shift with it. With the value at zero, or with any non-free-form method, every one of these stays identical to the clearance-based result for both straight and spiral types. The project should also still build once the helpers are private.